Some local variable names in the generic DAL layer mislead readers. The row-loading loop calls a freshly loaded value object "PVO", and the id read back after an insert is called a "dummy" result even though it is the real new key. These should be renamed so the code says what it does, with behaviour unchanged.

In the row-mapping loop, each string row is loaded into a new T_ObjectVO named PVO. That name is unclear and does not match the o-prefix used elsewhere in the method, such as oResultList and oRowList. I'll call it oVO. After an insert, the first cell of the first result row is parsed as a decimal, cast to Int64 and set as the return object's primary key. The variables dDummyResult and lDummyResult suggest a throwaway value, but this is the newly generated id, so dNewID and lNewID fit better. The decimal-then-Int64 parsing stays as it is, and so does the guard on oResultList.Count > 0, which covers inserts with no primary key.

These are local renames only, so callers are not affected. The same cleanup applies to SelectAllActive in the DAL, where the probe object oObdClub becomes oContact. No new test is needed. The existing select and insert tests should still pass, and in particular they should still show the returned object carrying the new primary key.